The drag-and-drop members on the CMake tree items have inconsistent, unclear names. Each class implements the same DragItem contract under different names, such as d, Item2, GetMultiSelectionState and GetGroupStatus. Give each member one descriptive name across all items so the drag code is readable and consistent.

CMakeTargetItem implements DragItem with an explicit property oddly named d, which returns Target. It also exposes GetMultiSelectionState, which returns a ModifierKeys2 for a set of dragged items and rejects the multi-selection when any item is not a CMakeTargetItem. CMakeFileItem does the same job with the explicit member Item2 and a method GetGroupStatus. Because the same concept carries different names on each side, the interface contract is probably declared with unclear names too. I rename the payload property to Data and the method to GetAllowedEffects, since the method really reports which drop effects are permitted. The other file also renames SelectedValue to CommandGroupId.

This is a pure rename with no behaviour change. The getter bodies and the multi-selection check stay as they are. The interface declaration and every caller in other files still need updating, or the build breaks. A test should check that the drag payload is still the target and that the allowed effects are unchanged for mixed and pure target selections.